Choosing "paste background" on a day currently does nothing. The menu closes, but the day keeps its old look, even when a background colour or image was copied earlier. Dismissing the menu should apply the copied colour to that day, save it so it survives a restart, and clear the copy afterwards. It should also apply the copied image, or remove the day's existing background image when no image was copied. Without this, users cannot move a background from one day to another, so the copy half of the feature is useless.

Right now `Dismiss`, `PasteColor` and `PasteImage` in `PasteBackgroundMenu` all have empty bodies, so closing the menu has no effect. The copied values already sit in `systemSettings.BackgroundColor` and `systemSettings.BackgroundImage`, but nothing reads them here. I'll have `Dismiss` call `PasteColor(Date)` and then `PasteImage(Date)`, so one dismissal handles both. I'm also making the class `partial`. Where `systemSettings` and the other helpers live across the class's parts still needs a look.

For the colour, an empty string means nothing was copied. In that case I return early and touch neither the day nor the pasteboard. Otherwise I add the colour to `CustomizationViewModel.Colors` only if the date has no entry yet. I always write the file at `Common.ColorPath(date)` through `FS().Save`, so the saved copy is refreshed even when the dictionary entry stays as it was. I then reset the pasteboard's strings to a single empty string, but only when it holds more than two entries. Finally I set `BackgroundColor` back to empty, so the copied colour is used once and a second paste does nothing.

For the image, a null `BackgroundImage` means the day's existing image file at `CustomizationViewModel.BackgroundImagePath(date)` is removed with `File.SafeRemove`. A copied image is assigned to `CustomizationViewModel.Image`, and `RefreshBackgroundImage(date)` is called for that day.

Tests should pin down several cases. An empty colour leaves both the dictionary and the colour file untouched. A new colour adds a dictionary entry, writes the file and clears the setting. An existing entry is kept while the file is still rewritten. A null image deletes the day's image file, and a non-null image is set and refreshed for the right date.